In a joint approval step, once one handler approves, the list of handlers still pending is built wrongly when one jid ends with another. For example, approving "1002_0001102" also clips "11002_0001102" down to a stray "1". Only the whole entry should drop out, so monitoring shows the correct people still to approve.

The pending list has the form "<@Many>a$b$", and IsMoreWork holds the jids that have already approved. GetCurrperson removes each of those jids with a plain Replace of s + "$". That is a substring match, so a jid that is the tail of a longer jid also eats into that longer entry. "1002_0001102$" matches inside "11002_0001102$" and leaves a bare "1". Splitting and rebuilding the list would also work. The smaller fix keeps the string form and anchors each match: the entry must start right after the marker's ">" or right after a "$". I replace ">" + s + "$" with ">" and "$" + s + "$" with "$", which keeps the separators whole.

The same unanchored Replace of s + "$" appears in the loop that trims working before the CharCount check, so I change it the same way. A test should build a WorkflowObject whose CurrentlyPerson lists 11002_0001102 followed by 1002_0001102, with the second one already approved. It should assert that GetCurrperson returns "<@Many>11002_0001102$" intact.